When the same update table is enumerated more than once, the RowIdx values keep climbing instead of starting again at 0. A second pass over three rows sends 3, 4, 5. Every enumeration of these update tables should number its rows from 0, so that results can be matched back to the right entities no matter how many times the table is read.

TypeOfDocumentItemUpdateTable keeps its RowIdx source in an instance field, counter. It starts at 0 but nothing resets it, and the enumerator writes counter into RowIdx and increments it for each item. So the first pass over the table is correct. Any later pass, such as a retry or a second send of the same instance, goes on from the last value. The doc comment even describes this. The same pattern repeats across the sibling update tables (CompanyBranchItem, DocClassification, WarrantyPurpose, ResizedImage, GeneralConfiguration and others).

I could make counter a local inside the enumerator. That would touch more of each class, though, and the other tables already share the field pattern. Instead I set counter to 0 just before the foreach, after the metadata is built, and rewrite each comment to match. A test should enumerate one instance twice and assert that both passes yield RowIdx values 0..n-1.